The lowest edge of the tables in a long profile is worked out wrongly. Tables are compared by position but recorded as position minus height, so the result depends on the order in which tables are visited. The bottom edge should be correct whatever the order.

In both loops, over current and current2, the else branch updates maxPositionOfTables only when it is greater than the table's DisplayPosition and that position is above zero. It then stores DisplayPosition minus DisplayHeight. The value tested is not the value stored. So a table whose lower edge is lower than the stored minimum can still be skipped, because its top position is at or above that minimum. Which table wins then depends on iteration order. The existing comment already notes that mismatch.

I'll make the test compare against DisplayPosition minus DisplayHeight, so the running minimum is over lower edges. I'll keep the DisplayPosition greater-than-zero guard and the if branch that comes before as they are. The comment should now describe the order-independent behaviour. A test should pin this down: a tall table that starts just under a short one must set the minimum when visited second, and the result must be the same when the tables are reversed.